The project entries in the open view cannot be built from the *.cmproj files in the projects folder, and their rename and export commands do nothing. A user who opens the view should see each saved project with its name, its folder, when it was last written and the names of the maps it holds. The user should be able to rename the project file in place, with bad file names refused and a message shown. The user should also be able to export the project together with its map files as one zip archive, to move or share it.

Today the project view model has the pieces a project entry needs: `PathString` built from `_path`, `Name` and the *.cmproj extension, a `MaxLenghtFileName` property, and `RenameProject` and `ExportProject` properties that hand out `_renameProject` and `_exportProject`. Nothing fills them from a file on disk, though, and no methods stand behind the commands. The open view model now lists the projects folder and wants to build one entry per *.cmproj path, so I need a constructor that takes a file path. It should read the folder, the file name without extension, the last write time, and the layer names from `CMProject.Load`. If `Layers` is null, the list of names should be empty.

For `MaxLenghtFileName` I work back from MAX_PATH. A full path of 260 characters including the terminator leaves 259 usable. The folder, one separator and the extension come out of that. This is the figure the editing control can cap input at, so a rename cannot push the path too long.

Rename works as one command with two modes, because the view binds a single command. With no parameter it only sets `IsEditing`. With a string it ends editing and returns early if the name has not changed. An empty name, or one that holds any of `Path.GetInvalidFileNameChars`, gets the localized invalid-characters message and no file operation. Otherwise I move the file and then set `Name`, which changes `PathString`. Two other places keep the old path and need fixing. `CarryProject.Current.FilePath` has to follow if the current project is the one being renamed, or its next save would bring back the old file. The recents list holds the old path, so I drop it through `RecentsViewModel.RemoveAsync`. That call is fire-and-forget here, which is probably fine since the recents side serializes through its own lock. `File.Move` still throws if the target name already exists, and that case needs a look.

Export asks for a zip path with a `SaveFileDialog`. It loads the project again rather than trusting `_contains`, because the archive needs the source paths and not just the names. It writes the project file first, then every layer `Source` that still exists, with duplicates removed. Entries are stored by file name only. Two maps with the same file name in different folders would therefore collide inside the archive. That is worth noting, and flattening is still the simplest layout to unpack. I leave missing sources out rather than failing the whole export.

A test should pin down a few things. Build an entry from a temporary *.cmproj and check the name, the folder, the layer names and `MaxLenghtFileName`. Check that renaming to the same name or to one with invalid characters leaves the file in place. Check that a valid rename moves the file and updates the current project's path. Check that export produces an archive holding the project file plus only the sources that exist, each once.